The level test classes each carry their own copy of the same helpers: start a level from a save that reaches it, play commands, read back the saved game file, and check a win or a loss. The copies have drifted apart. One loss check accepts a level with no achievement and requires exactly one. The others only check that one key is "True". Please put this in one shared place so every level suite runs and checks a level the same way, and new suites need no copied code.

Right now Levels2To8Tests, Levels16To23Tests and Levels24To30Tests each define a private Play that prefixes "click Btn_Start", turns "; " into newlines, and runs PlayerRun.Play with a default save built from AppConst.KeyLevelNow. Each then decodes the base64 file at AppConst.GameGlobalFile and zips its "keys" and "values" arrays into a dictionary. The Won and Lost wrappers differ in small ways. Some append "; show" inside Play and some in the caller. Levels24To30 always sets AppConst.KeyGetHint. The Lost in Levels16To23 takes a nullable achievement, while the others only assert that L{n}A{achievement} is "True".

I plan to move this into PlayerRun itself. The save-file parsing becomes an instance method, and a keyed lookup returns null for a missing key rather than throwing. Three static helpers cover the rest: one that only starts and plays a level and checks NoErrors, one for a win, and one for a loss. All three take an optional save, so the hint-unlocked suite can keep a one-line wrapper that supplies its own save. Test classes can then use `using static PlayerRun` and drop their duplicated usings.

For the loss check I take the strictest rule. The L{n}A entries in the save must be exactly one pair, L{n}A{achievement}=True, or none when achievement is null. That also catches a loss that wrongly grants the win achievement or a second one. The 2–8 and 24–30 suites never checked that before, so they may now expose extra achievements. Both win and loss append "; show" themselves, so callers must stop adding it. Tests that read extra keys such as L2H3 can call the start-and-play helper and read the save through the returned run. The existing level tests probably cover this well enough once they all go through the shared code.